In file playback, some work needs a cycle with the same layout as the file's cycles, such as its size and shape, without any samples being read. Today there is no convenient way to get one that does not touch the file's own descriptor objects. Playback should be able to build such an empty cycle from the file.

The playback source already reaches the loaded file through `_rawCycleFileDataSource.RawCycleFile`. It uses it for things like `GetPatchSize().Dimension` when updating the file player, but it never builds a cycle itself. I'll add a small private helper. It takes the first entry of `GetDescriptors()`, clones it with `RawCycleDescriptorImpl.Factory.CloneFrom`, and wraps the clone in a new `RawCycleDataImpl`. I clone rather than pass the descriptor straight through so the new cycle never shares a mutable descriptor with the file. The approach assumes every cycle in a file has the same descriptor, so the first one can stand for all of them. I'll say that in the doc comment.

The helper needs the `Minoza.DataLayerToolbox.RAWCycleData.File` namespace, and that import probably brings in a second `IDataClearable`. So I'll alias `IDataClearable` to the `Minoza.BusinessCore.Data` one to keep existing references resolving. One edge case: a file with no descriptors makes index 0 throw. That needs a look at whether an open file can ever have an empty list. A test should check that the returned cycle's descriptor matches the first descriptor but is a separate instance.